When a slot pad is tented on a side, the Rev B IPC-2581 export places its slot cavity on that side's solder mask layer. On a side that is not tented, it leaves the mask without the slot. Tented sides should keep the mask closed and untented sides should show the opening. Without this, fabricators receive mask openings that are wrong.

In the Rev B extensions, exportLayers filters board.Layers for the slot cavity. Paste layers are always dropped. The top solder layer is dropped when localCopyPad.TentingTop is false, and the bottom solder layer when TentingBottom is false. That logic is inverted. Tenting means the mask covers the hole, so the cavity belongs on the mask only when the pad is not tented. The fix is to drop a solder layer when the pad is tented on that side. Copper and other layers stay unaffected. The Rev A extensions contain the same inverted filter, and its comment states the wrong rule, so I fix the code and the comment together there.

For testing, TestBoard needs an option for a slot pad that is tented on top, on a board with a top solder mask layer. The test should export Rev B and check two things. The SlotCavity has to appear under the "Top Layer" LayerFeature, and it must not appear under "Top Solder".